Within the TalviNex namespace, the bare name `Quest` no longer reliably means Quest Machine's quest type, so quest notification code and other quest-handling code either fail to compile or are ambiguous. Every reference should clearly point at Quest Machine's quest class so the project builds and the intended type is used.

Right now `NotifyAccept` and `NotifyComplete` take a parameter typed as plain `Quest`. They pass it into `QuestMessageFormat` and post a high-priority notice on `NotificationPath.Main`, with the completion version passing `true`. The problem is the name, not the behaviour. A bare `Quest` probably now resolves to something other than `PixelCrushers.QuestMachine.Quest`, or it has become ambiguous, likely because another `Quest` type is now visible in `TalviNex` or through one of the usings.

I could add a using alias at the top of each file. Instead I'll write the fully qualified `PixelCrushers.QuestMachine.Quest` at each use, which keeps the meaning clear wherever it appears. The same fix applies to fields, `UnityEvent<Quest>` generics, `out` parameters, `is not Quest` pattern checks, extension method receivers and `List<Quest>` across the other quest files. Method bodies stay the same. Serialized fields keep their names, so inspector references should still hold, though that is worth a check in the editor. The main test is that the whole project compiles cleanly. After that, accepting and completing a quest should still post both notices.